During the fishplosion tornado effect, the ring of critters shrinks as intended. After the radius reaches zero it keeps going negative, so the ring flips and grows again on the opposite side. The ring should collapse to the centre and stay there instead of mirroring back out.

In TornadoTheCritters, which runs once per update tick, radius drops by radiusSpeed times updateTimer with no floor. With the default values that is 2.5 units a tick, so it reaches zero after 4 s and then keeps falling. A negative radius put into the position math probably places each critter on the opposite side of the centre, which is the mirrored ring the comment describes. The angle side, radialOffset, is already wrapped by MathfExt.WrapAngle, but nothing bounds radius.

The fix is to clamp at zero using Mathf.Max on the decremented value. That is simpler than adding a branch or stopping the update, and it lets the spin code keep running on a collapsed ring. The comment needs to say the radius holds at zero. A test should step past 4 s with the defaults and check that radius is exactly 0 and never negative. It should also check that the earlier ticks still fall by 2.5 per tick.